In the option-shot placement code, a local named PlayerTrans holds the player's local position, which is a Vector3 and not a Transform. That misleads readers. The variable should be renamed so the name says what it holds, and behaviour should not change. This is part of a wider cleanup of misleading local names.

The loop over ShotObjList reads PlayerCtrl.PlayerObjTrans.localPosition into a local called PlayerTrans. It then uses that local's x to offset each option's x and its z to build TargetPos, with DRConstant.BattleShotHeight as the height. Elsewhere in this codebase the "Trans" suffix marks Transform fields, PlayerObjTrans being one. So PlayerTrans reads as a Transform, when it is really a position snapshot. I'll rename it PlayerPos and update its uses in the x offset and the z of TargetPos. I'm keeping the PascalCase this method uses for the locals ShotObj and TargetPos rather than switching style.

This goes together with similar renames in the player, shot and skill-check code (trans_mem, m_Quaternion, getData and others). It is purely a rename. The left/right pairing from i / 2, the sign flip for even indices, and how TargetPos is built all stay the same. There is no logic to test beyond confirming that the project compiles and that the options still sit beside the player at the same offsets.